Loading request fields for a REST call stores them under the wrong name. A path such as "woocommerce.datos.name" or "woocommerce.parametros.search" is keyed by its section name ("datos", "parametros") rather than the field name, so the API receives the wrong keys. A second field in the same section collides and raises an exception. Each field should be keyed by its own name, and nested paths like "woocommerce.datos.items.name" should produce an indexed key such as "items[2][name]".

In the section branches of the loader, the value goes into the parametros, autorizacion or datos dictionary under GrupoPropiedad. That variable holds the section segment, not the field. For "woocommerce.datos.name", Propiedad holds "name", so the indexed key "datos[n][name]" is stored; a key named "datos" is stored only when Propiedad is empty. A store call that sends name and regular_price therefore sends them under the wrong keys. They land on "datos[n][name]" and "datos[n][regular_price]" rather than "name" and "regular_price". The query parameter "search" and the authorization entry "authPass" are also sent under the section name, so the server never sees them. The cause is that the segments are read one level too high. The fix is to key by Propiedad in all three branches. For datos, the indexed form comes in only when a further SubPropiedad segment exists, built as Propiedad[index][SubPropiedad] with Str(nIndice).Trim(). The Trim is still needed because Str adds a leading space to non-negative numbers.

I also have to update the comment so it describes three-segment and longer paths. The code that reads autorizacion later probably expects a key like "authPass", which I still need to check. A test should cover several fields in one section: create a product with name and regular_price, search by parametros.search, and pass a key through autorizacion.authPass. It should also check that a wrong key gives error 111.